Photon room and player custom-property keys such as "C0" are repeated as bare string literals in the matchmaking code and in the multiplayer player-property setup. A typo in any copy silently breaks matchmaking or property lookups. Every site should use one shared, named definition of each key.

Today MatchMakeManager writes the literal "C0" in three places. It is the column in the SQL-style lobby filter ("{0} BETWEEN {1} AND {2}"), the key in customRoomProperties holding the rate, and the entry in customRoomPropertiesForLobby. MultiplayerManager also uses "C0" for the player's CarRate, alongside "IC", "IB", "IW", "IS", "IM", "WR", "RK" and "RS". Nothing ties these copies together. If the filter's column and the lobby-exposed property drift apart, the BETWEEN query just matches no rooms, and nothing reports an error.

I'll route every site through one shared set of constants, so that one name such as Rate means the same key everywhere. The underlying string values have to stay the same, because any other client still using the old literals would otherwise stop matching. Other readers of these properties probably still use literals, and I need to check for those. A test should confirm that the filter column equals the lobby property name, and that the keys keep their current values.